In the item draw routine, the screen-plane coordinate taken from curLocY is stored in a local called z. It is then passed as the second, Y-position argument to the visibility test and to camera placement. The misleading name makes the code harder to follow. Rename it to match what it holds, with no change in behaviour.

Right now the routine declares radius, x and z. It fills z with specs.wrapLocation(curLocY, renderEngine.cameraLocY) and uses it in two calls. One is camera.boundsAreVisible(x, z, 0.0f, …) and the other is camera.setLoc(x, z, 0.0f). In both, the value sits in the second slot and the third slot is a literal 0.0f. So the variable holds the wrapped Y location, and calling it z suggests a depth axis that this code never uses. The same misnaming shows up in other files being tidied alongside this one, such as fifthSec, which holds 3.333, and extraBotY, which is an X coordinate.

The fix is a pure rename of z to y at the declaration, the assignment and both call sites. I won't touch the order of arguments or the 0.0f depth, because the values passed must stay exactly the same. The only risk is a clash with an existing y in scope. I still need to check that the rest of the method declares no y. Since there is nothing to test in behaviour, a compile check and an unchanged on-screen placement of items are enough.